The health bar updates in GameManager put an explicit float cast on aiHP and playerHP, and there is a stray double space before the division. This is just noise. Please clean these two lines up so they read simply, while both bars fill exactly as they do now.

When a round ends, GameManager sets EnemyHPBar.fillAmount or PlayerHPBar.fillAmount from the loser's HP divided by 100f. Each line casts the HP value to float first. The divisor is already the float literal 100f, so C# promotes the operand to float whether aiHP and playerHP are stored as ints or floats. The cast changes nothing. It only makes a reader wonder whether integer division is a risk. The player line also has a double space before the slash.

I'm dropping the casts and the extra space and keeping the 100f literal. That literal is what keeps this from being integer division, so it must stay. Writing the divisor as a plain 100 would make an int HP give 0 at any value below 100. Nothing else needs to change, and the sound playback is untouched. A quick check should confirm that, for example, an HP of 50 still gives a fill of 0.5 and that full HP still gives 1.